When a station box on the service-note form holds a value outside the baseline's range and the user tabs or clicks into the other station box, "The StartStation Value is out of range" (or the EndStation one) pops up twice. The message box takes the focus from the box the user just entered, that box loses focus, and the check runs again while the bad value is still in place. A bad value should be reported once, and leaving a box should judge only that box against the other box's last accepted value. A check with no box given should still cover both boxes.

Today ValidaEstacas takes no arguments. It parses both StartStaEdit and EndStaEdit with Util.valorEstaca and tests both against the baseline limits, as their labels show them, and against each other. If a value fails, it shows a MsgBox, swaps in the baseline's StartStation or EndStation and writes the station labels back. StaEdit_LostFocus handles LostFocus for both boxes and calls it the same way whichever box fired. The duplicate message comes from the order of events. The start box loses focus and the check shows its MsgBox. That dialog takes the focus from the end box, which had only just received it, so the end box's LostFocus fires. This happens before the first call has reset anything, so the second call parses the same bad start text and reports it again.

My fix is to let the handler pass the sender, and to give ValidaEstacas an optional TextBox. When that box is EndStaEdit, fStart comes from g_StartStation rather than from re-parsing StartStaEdit.Text, and the start check is skipped entirely. StartStaEdit works the same way in reverse with g_EndStation. So the nested LostFocus from the end box only judges the end value against the start that was last accepted, and it raises nothing about the start. With no box given, both values are parsed and both checks run as before, so other callers keep their behaviour.

I could instead guard against re-entrancy with a flag, or validate only on Leave or Validating. A flag hides the second event but still validates a box the user never edited. Moving events changes when validation happens for everyone. Comparing against the stored accepted value matches what the user actually touched. This relies on g_StartStation and g_EndStation holding the last accepted values, which I still need to confirm by checking where they are assigned. The cross checks also need care: fStart > fEnd now compares the edited start against the accepted end, and fEnd < fStart compares the edited end against the accepted start. The label write-back at the end still runs for both boxes. For the box that was not checked, that just rewrites its accepted value, assuming the stored globals match what the box shows. sender arrives as Object, so the implicit conversion to TextBox needs to compile under the project's Option Strict setting.

A test should open the form through NOTADESERVICOCANAL and focus StartStaEdit. It should type an out-of-range station such as 9+00.00, move the focus to EndStaEdit and pump events. It should then assert that the messages collected are exactly one, "The StartStation Value is out of range".